The AAA site generator in CreateAAASite is hard to read and misleading. The boolean that picks between the Allied light gun types is named as if it controlled a searchlight, yet the searchlight is placed either way. The heavy guns at every site are stored in a variable named as an anti-tank gun, though they are Flak37, 3.7-inch or 3-inch AA pieces. The method also does some lookups whose results it never uses. I want names that say what the values mean and the dead work gone, with the generated mission text for any site unchanged.

CreateAAASite builds an AAA position around a point near a town. It works out a direction from the town to the point and rolls one 50% boolean, haveSearchlight. It sets up light gun and ammo strings and a second set, AntiTankGun with ammoATG and ammoATG2, which defaults to a Flak37. For Italy that second gun is replaced by the 3-inch gun. In the "fr"/"gb" branch the boolean only picks the 3-inch gun over the Bofors, plus the matching 3-inch ammo string. That branch also sets the second gun to the 3.7-inch QF with its ammo. Later, four trench positions place AntiTankGun with /hstart -1.0, and the light guns get /hstart -0.1.

The names do not match what the code does. The comments already say so. The support equipment, searchlight included, goes in no matter how the roll lands, so haveSearchlight misleads anyone who reads the Allied branch. Every value AntiTankGun can take is an AA piece, and those four slots are the heavy guns of the site. I rename the boolean to threeInch. I rename the trio to heavyGun, ammoHeavy and ammoHeavy2, and I update the comments that name the old variable, the Italy note and the note above the four heavy guns.

Two statements do nothing useful. town1 is looked up with SortedStationaryPositions(pt2d, Towns).Find(...) for the nearest enemy town, and I find no use of it anywhere in the method. GetArtTractorAndCountry(town.country) is called and its result dropped. Before I delete that call I need to read it. If it sets fields that later code reads, such as a tractor or country value kept on the class, removing it changes output and I have to keep it. If it only computes and returns a value, it can go. The same check applies to SortedStationaryPositions. If either one draws from rnd, removing it shifts the random sequence. Then every later rnd.Next, including the threeInch roll and the ammo composition suffixes, would come out different for a given seed. That is a behaviour change, not a cleanup.

I could leave the names and just add more comments. But the comments already explain the mismatch, and the misleading names stay right where the decisions are made. Adding a real searchlight toggle would change what gets generated, and that is not what I want here. Renaming in place keeps the logic and the emitted strings exactly as they are. It only changes what a reader sees.

Edge cases to keep straight: Italy keeps the 3-inch heavy gun because the "it" branch never reassigns heavyGun, and that note has to name the new variable. For "fr" and "gb", heavyGun is set to " Artillery.3_7_inch_QF_Mk_I gb" with a hard-coded country suffix, not town.country. I leave that as it is, because changing it would change output. ammoHeavy2 is always overwritten with the 8.8 cm Flak18 string right after the defaults. The shared counter for the four support-item angles is not affected.

To test this, I generate the mission lines for AAA sites in each country branch with a fixed seed, once before the change and once after, and check that misStationary and the RedTargets entries match exactly. That pins the guns, ammo strings, positions, headings and /hstart values. It also catches any random-sequence shift if one of the removed calls turns out to draw from rnd.